The end-to-end match test currently stops after a few seconds of battle. It never checks what happens when a round ends or when a player leaves the match. We want the test to also cover the results page, the start of the next round, and quitting back to the lobby through the pause menu. These are the points where the web page and the game state can most easily drift apart.

Right now the test waits for the client and the bots, waits for GameState.Battle, plays five seconds and then ends. So the results phase, the move into the next round, and the return to the lobby are never exercised. I want to carry on from that point in the same test. First I assert that five bots are present. Then I wait up to 60 seconds for GameState.Results and reopen the page, because a page opened earlier probably does not show the new phase in a fresh way. On the reopened page I check that the "tankoff-game" phase reads "results". I also check that results.rows has exactly one row, since only the humans of the room are listed and there is one client, and that its name matches Game.s.client.nickname. After that I wait for the next Battle.

For leaving, I drive the real input path instead of calling scene code directly. I press Escape for one Engine.Frame, release it, assert that PauseMenuPanel.s.isVisible is true, and invoke btnLobby. I wait for the "Lobby" scene, reopen the page, and expect the "tankoff-lobby" phase to be "lobby". A final short Play(2) catches any errors that come right after the return. The other code involved, such as the results payload, the pause panel's public members and lobby phase reporting, still needs checking.